Example3DObjectCharacter carries dead state. The fields scaY and aa are declared but never used for anything. scaY is recomputed every frame in the per-object loop, and the result is thrown away. This clutters the script and adds needless per-frame work, so the unused values should go with no change in behaviour.

In the loop over obj, the script computes scaleZ, yPos, zPos and scaY from the distance between i and swipeCtrl.smoothValue, then sets localEulerAngles. scaY is written every iteration from a clamp of 0 to 10, but it never reaches a transform. The field aa is initialised to 0.5f and likely never read. Both look like leftovers from an earlier scaling experiment. I will delete the two declarations and the scaY assignment rather than try to hook scaY into localScale, because that would change how the carousel looks. Before deleting, I need to search the class, and probably the project, for any other reads of scaY or aa, since the fields are private but reflection or serialization would be unusual here.

This sits alongside a similar cleanup in GameManager, which drops unused locals and redundant GetComponent<Image>() calls. A test only needs to confirm that object rotation and positioning behave as before.